In the SERPRO colour table library, looking up a colour by its code fails. The code is probably a text value, and the filter it builds compares it without quotes. Separately, requesting any page after the first with no sort order produces invalid SQL, because ROW_NUMBER() needs an ORDER BY clause. Both lookups should return results instead of erroring.

GetByCodigo builds its filter as "Codigo = {0}" through FilterParser.Format, so the value lands in the SQL unquoted. Codigo is probably a character column. If so, a code with letters reads as a column name, and a numeric-looking code forces an implicit conversion that can fail or misbehave on other rows. Wrapping the placeholder in quotes makes it a string comparison. I still need to check how FilterParser.Format treats quotes in the value, because a code containing an apostrophe would break the literal.

In the paging branch for later pages, `order` goes straight into ROW_NUMBER() OVER ({0}). When the caller gives no sort, that becomes OVER (), which SQL Server rejects. I'll fall back to " ORDER BY Id" only when order equals string.Empty. I'm not changing how callers build order, and I should confirm the view actually has an Id column. Tests should cover an alphanumeric code lookup and a second-page request with an empty order string.